When the main part on row 1 of the component group grid belongs to a template with shapeType 2, CheckItemData does not count it. The redraw can then be refused even though that part should allow it. Any top-level part with shapeType 2, including the main part, should allow the redraw.

CheckItemData walks the grid's rows and looks only at Level 0 nodes, skipping their Level 1 children. For each top-level node it reads the UBaseDataRow and checks CompTemplateRow.shapeType. UnlawNode is incremented only when shapeType is 2 and the row index i is greater than 1, because the main part is assumed to sit on row 1. So a main part with shapeType 2 is ignored. If it is the only shapeType 2 node among several top-level nodes, UnlawNode stays 0 and the method returns false. The only other way to get true is a grid with exactly one top-level node.

The fix is to drop the i > 1 guard so every Level 0 node with shapeType 2 counts. I'm not tightening it to another row bound, because there is no reason to treat the main part differently. The header comment and the inline comment both describe the row 1 exclusion, so both need rewording.

A test should cover a main part with shapeType 2 plus attachments without it, which should now return true. An attachment with shapeType 2 should still return true. A set with no shapeType 2 node and more than one top-level node should still return false.